Each combo ghost bakes the character's current pose, and the weapon's if there is one, into a brand-new mesh. Nothing frees that mesh when the ghost fades, so long combos pile up orphaned meshes and memory keeps growing. Once a ghost's life is over, its baked mesh should be gone too.

In ComboTrail, GenerateGhost creates a new Mesh for Body and another for Weapon. It bakes each one and hands it to ComboTrailGhostMgr.RequireComboTrailGhost with _lifeCycle. After that nothing owns the mesh. The ghost object probably goes back to a pool or is destroyed, but the Mesh asset is never freed, so every ghost leaks one or two meshes. The simplest fix is right where the mesh is made: call Destroy(mesh, _lifeCycle) straight after handing it off. The mesh then lives exactly as long as the ghost is meant to. I could instead teach the manager or ComboTrailGhost to free the mesh when it recycles, but that means checking how the pool reuses meshFilter. The delayed Destroy keeps the fix local. Both the Body and the Weapon branches need the call.

The test builds a trail with a bare SkinnedMeshRenderer body and calls GenerateGhost(0.5f). It checks that the ghost's meshFilter.sharedMesh exists, runs the engine one second, and then expects the mesh to compare as null. Because the test sets DebugAsset.Use_localDungeonStaticAssets, the finally block restores it and clears the ghosts.